The home tabs list recent migration sessions, but nothing checks which saved reports come back or in what order. The list should hold the most recently saved reports, newest first, and never more than the number asked for, so users see their latest work.

The history tests already save a report through MigrationHistoryManager, re-read it and check item statuses. Nothing covers the recent-sessions lookup, GetRecentMigrationSessionsAsync, that the home tabs probably rely on. I still need to check whether that lookup orders by save time, by report creation or by storage order, and whether it honours the count. Any of those could look right in a quick manual check and still break.

I want a test in the same class using the same temporary folder. It saves three fresh MigrationReport objects one after another, asks for two, and compares the returned Ids with the third and second reports in that order. That checks the ordering and the cap together. Comparing Ids, not object identity, keeps the test independent of how reports are re-read. Three saves in quick succession can share a timestamp, so the lookup must still keep save order when times tie. Otherwise the test may fail only now and then.